Snapshot and viewport thumbnails, and captured images, are written to disk with async file writes. Most of those writes are never awaited, so a failed write goes unnoticed and the file may not exist yet when something reads it. We want these image files fully written before the method returns, with any write error raised to the caller.

Right now, in this file, the snapshot method calls SaveJpgSnapshot and then starts File.WriteAllBytesAsync on the PNG-encoded screenshot into PanelContent_Video.ProjectVideosDir. SaveJpgSnapshot does the same with the same path, after copying EnviorSettings values. Neither write is awaited. The returned task is dropped, so exceptions vanish and callers cannot count on the file being present. Changing these to File.WriteAllBytes makes each write complete before the method goes on. Both writes go to the same name + ".jpg" path, so with the async form the first call chains into a second write to that file while the first may still be running. That overlap is probably a conflict, and the synchronous form orders the two writes.

The other places follow the same pattern. The viewport thumbnail under PanelContent_Viewport.ViewportsDirectory also drops its task. The capture routine awaits the write and then calls DestroyImmediate(tex), and it becomes a plain synchronous write too, so every place writes files the same way. The cost is a blocking write on the main thread. The thumbnail is resized to 320 wide before the write, but the full-resolution capture is not resized, so its stall can be larger. I keep the PNG-in-".jpg" naming as it is. A test should check that the file exists with the expected bytes as soon as the call returns, and that a write failure raises an exception.